Several test classes each repeat the same two snippets. One reads the lines out of the status window's list. The other finds a delivery's batch row in the features grid and clicks its check box. Any change to how these work must be copied everywhere, so both should live once in the shared test environment module.

Right now TestyZapisu has a private Linie_Statusu. TestyPozycji, TestyOptimy and TestyOkien each inline the same query: take the items of Form_Status_Formatka.LV_Opisy and select their Text into an array. TestyOkien even wraps it in a local lambda. The batch selection has the same problem. TestyZapisu's loop and TestyPozycji's Do_WZ both look up the row index through Kolumna(_Form.DGV_Cechy, "Tsd_TrsIdDost") and Array.IndexOf on the delivery id as a string. Both then fire OnCellClick through Zdarzenie with column 1. I'll move both into the public module Srodowisko, next to Kolumna and Wartosc, which the tests already reach unqualified. I'm not putting them in a base test class, because the module is already the shared place for these helpers.

The behaviour must stay identical. If a delivery is missing, IndexOf still returns -1 and the click gets that index, same as today. I'll delete the private copy in TestyZapisu so the name doesn't clash. The existing assertions on status lines and positions should keep passing unchanged.